The zoom submenu under the 表示 menu, labelled 倍率, and its five entries (50%, 100%, 150%, 200%, 300%) still carry the designer's default names, toolStripMenuItem2 through toolStripMenuItem7. Their click handlers share that numbering. Nothing in these names says which zoom level an item sets, so anyone reading the form code, the handlers or the UI tests has to look up the Text of each item to know what it does. I want these controls and their handlers named after what they do. Menu text, layout and zoom behaviour must stay exactly as they are.

The designer file creates a submenu labelled 倍率 as toolStripMenuItem2 and puts it inside 表示ToolStripMenuItem, next to DarkenTrimtoolStripMenuItem. Under it are toolStripMenuItem3 to toolStripMenuItem7, with texts 50%, 100%, 150%, 200% and 300%. Each is wired to a matching toolStripMenuItemN_Click handler in the form code, and each handler sets zoomLevel to 0.5f, 1.0f, 1.5f, 2.0f or 3f and then calls clipView and updateInfoLabel. Behaviour is fine. The problem is that the names are the designer's auto-numbered defaults and carry no meaning. Neighbouring items already have descriptive names, such as IsEnableHotKeyToolStripMenuItem and ShowHelpToolStripMenuItem.

I'll rename the submenu to ZoomToolStripMenuItem and the five items to Zoom50ToolStripMenuItem, Zoom100ToolStripMenuItem, Zoom150ToolStripMenuItem, Zoom200ToolStripMenuItem and Zoom300ToolStripMenuItem. The handlers become the same names with _Click appended. Putting the percentage in the name keeps each name tied to the item's visible text. An alternative would be to keep the numbered names and add comments, or to merge the five handlers into one that reads the zoom from Tag. Either would change more than I want to here. The merge in particular alters wiring and behaviour, and this should stay a pure rename.

In the designer I have to update four places together: the field declarations, the constructor calls in InitializeComponent, the DropDownItems.AddRange arrays for both 表示ToolStripMenuItem and the new submenu, and each item's Name string and Click event wiring. The Name strings matter beyond style. Tests probably find controls by name through reflection: the UI test calls Ui.Click(f, "toolStripMenuItem6"), so that string has to become "Zoom200ToolStripMenuItem" or the test will fail to find the item. The comment headers the designer writes above each block should be renamed too, so the file stays consistent when the designer regenerates it.

In the form code, besides renaming the five handlers, bEqualView_Click calls this.toolStripMenuItem4.PerformClick(). That has to point at Zoom100ToolStripMenuItem, because a stale reference there would not compile. I should also search the project for any other use of toolStripMenuItem2 through toolStripMenuItem7, such as resource files, settings or other tests that look up controls by name. Those string lookups are the risky ones, because the compiler will not catch them.

Edge cases are few because nothing about values changes. Sizes (180×22 for the submenu, 94×22 for the items), texts and order in the AddRange arrays stay the same. So the menu looks and behaves identically, and the 表示 menu still lists the zoom submenu before DarkenTrimtoolStripMenuItem. The one risk is leaving a mismatch between a field and its wiring. The compiler catches that for direct references, but not in Name strings.

For testing, the existing test that adds an image, clicks the 200% item, asserts zoomLevel is 2.0f and checks the info label reads "50, 30 倍率 200%" after a mouse move is the right thing to pin down. With the name updated, it confirms that the renamed item is findable by its new Name and still drives the zoom. It would also be worth checking that bEqualView still resets the zoom to 1.0f through the renamed 100% item.